Several toolbar and menu items in the budget view are gated by permissions that don't match what the items do. The item that changes post codes checks a post-code right, and the production-resources tool checks an import right. Both should follow the consolidated project rights used elsewhere, so that role settings in the right tree really control who can use them.

In the budget view's rights refresh, barButtonItem6 is enabled from CanWrite(Right.ChangePostCodes), and ProjectTools_ResourceView is enabled from HasReadRight(Right.ImportAmaResources). These rights are probably relics of the older, finer-grained scheme. Other views are moving to a smaller set: the chapter editor uses ProjectBudgetDescription for write, the start page uses ResourcesProject for the project-level resources check, and the description lock uses CanWriteDesc with ProjectBudgetDescription or ProjectAdditions. If an item stays on an old right, an administrator can grant the new project right and still see the item disabled, or the reverse.

I'll map barButtonItem6 to ProjectBudgetDescription, since editing post codes is a change to the budget description, and the resource view to ResourcesProject. I'll keep the read-versus-write semantics and leave the neighbouring checks (canDescOrPrices, canPrice, ProjectBudgetCalculations) alone. Whether the old enum members can be removed needs a search across the project. A test should give a user only ProjectBudgetDescription write plus ResourcesProject read and assert both items are enabled, then assert they are disabled without those rights.